In the ClipReview scene, text typed into the freeform note box is lost if the app quits before the note is otherwise committed. Only flags like the clip timing toggle reach the saved review file. The note should be saved at quit too, so reviewers' comments survive.

At quit, ClipReview's OnApplicationQuit calls SaveFile directly. Whatever sits in _freeformInput has probably not been copied into the current report yet, because that copy likely happens only on some other action, such as moving to the next clip. So a toggle like _clipTimingOffToggle is saved at quit, but an uncommitted note is dropped. The simplest fix is to copy _freeformInput.text into _currentReport.text just before SaveFile. That is better than writing on every keystroke, which would change how the input is wired. I also have to guard against a null _currentReport, for when no clip is loaded.

The developer scene test should extend its scripted start program. After the toggle click, it types "too dark" into _freeformInput and then quits. Checking only for clipTimingOff is too weak. The assertion should match the exact serialized run from "clipTimingOff":true through srtIssue false and approval 0 to "text":"too dark". That pins both the note and the field order in wtd_clip_review.json.